In the method that loads vendor data, one local variable named `numOfBlocks` holds the block count first. It is then reassigned to hold the connection record count, the shear record count and the grid count. Anyone reading the connection, shear or grid loops sees them bounded by a "number of blocks" and may suspect a bug where there is none. I want the variable to have a neutral name that fits every record type it holds, so the loading code reads honestly. Behaviour must not change.

Right now the loader reads `blockCount_` into a short named `numOfBlocks` and uses it to bound the `block_` loop, but only when `Vendor.VendorType` is 'B'. In that branch the same variable is then reassigned from `connrecCount_` and `shearCount_` to drive the connection and shear loops. In the else branch it is reassigned from `gridCount_` and drives the grid loop. The variable is only a reused count. Its name claims something that is true for the first loop alone, which makes the later loops look as if they use the wrong bound.

I considered giving each record type its own local, such as one for connections, one for shears and one for grids. That would be clearer still, but it changes the structure, and it leaves the odd initial read of `blockCount_` in the non-'B' path still needing a decision. A plain rename to `count` fixes the misleading name without touching control flow. I will also reword the comment above the declaration so it describes a shared count variable rather than the old name. The short type and the `(short)0` defaults stay as they are.

Edge cases do not really arise: every read, comparison and reassignment keeps its key and position, so the loop bounds are identical. I should check that no other local or field in the method is already called `count`, because that would cause a compile error or shadowing. Because the variable is local, nothing outside this method changes. A test that loads a 'B' vendor with known block, connection and shear counts, and a non-'B' vendor with a grid count, and asserts the collection sizes, pins down that behaviour is unchanged.